The main menu has no way into delivery orders or table reservations, so staff cannot take a delivery or manage a day's bookings from the POS. Both menu tiles should open working screens, the same way Take Away, Tables and Overview already do.

In MainWindow, the main menu is a MainMenuView. Each of its request events except RestaurantRequested is wired to ShowScreen with a factory that builds a view from the service provider. For example, TakeAwayRequested opens a POSView with OrderType.TakeAway, and TablesRequested opens a TablesView. There is no handler for delivery or reservations, so those tiles have nowhere to go. The fix is to subscribe DeliveryRequested and ReservationsRequested and pass ShowScreen a factory for DeliveryView and for ReservationsView.

I keep the same factory pattern rather than building the views up front. The new ReservationsView resolves its services in its constructor and does its data loading in its Loaded handler. A lazy factory therefore gives it a fresh service scope each time it opens, like the other screens. MainMenuView needs the two events, and the DI container must register IReservationService and IReservationNotificationService. DeliveryView probably needs similar wiring, which I still need to check. A test should raise each event and assert that the expected view type is shown.